In the Drive Application Builder path of component installation, the local boolean passed by ref to ShowMsgIfPackageMgrInstanceRuning is named as if it records whether a package manager process exists. The branch it guards, though, logs and reports that the user aborted the installation. This is misleading to anyone reading or maintaining the code. The name should say what the flag means where it is used.

When DriveApplicationBuilderSpecificAction is set, the code declares a local bool, passes it by ref to ShowMsgIfPackageMgrInstanceRuning along with Resourcez.PackageManager_Running_Msg and true, and checks it afterwards. If it is true, the code logs a critical "User aborted the current installation" entry and sets StatusMessage to the same effect. The comment above already says the method reports the abort through the ref flag. The local is called isPackageManagerProcessAvl, though, which reads as "a package manager process is available." That contradicts the branch. I want to rename it to isUserAbortedCurrentInstallation so the condition reads the way the log text does.

The rename is purely local. The call, the message resource, the third argument and the abort handling stay as they are, so behavior does not change. I'm not touching the utility method's signature or its parameter name. Its other callers, if there are any, would be better handled separately after I look at them. I should still confirm that the method really sets the flag only when the user chooses to abort. If it does, no new test is needed beyond the existing coverage of the abort path.